When the hue slider in the color settings is moved to 0, the color indicator does not show the expected pure red. At hue 0 with intensity 128 it should show RGB (128, 0, 0), and intensity 128 should be stored in the settings. This end of the hue range should work like every other value.

The HSV-to-RGB conversion picks a sector index `i` and switches on it. It has cases for the six sectors, probably 0 through 5. At the end of the hue range the computed index can probably reach 6, likely from rounding or how the slider value maps to degrees. No case matches 6, so `t` keeps whatever it held before and the indicator shows a wrong color instead of red. Since hue wraps around, sector 6 is the same as sector 0. Switching on `i % 6` expresses that and changes nothing for indices 0 to 5. I prefer this to clamping the hue value or adding a separate case for 6, because it states the wraparound directly.

In the existing color test, before the current hue 239 and intensity 51 checks, I set `m_pTB_Hue` to 0 and `m_pTB_ColorIntensity` to 128. Then I assert that the stored value read back is 128 and that the `m_pPB_Color_Indicator` BackColor is exactly `Color.FromArgb(128, 0, 0)`. That fixes the boundary behaviour, and the later 239 case still covers the other end.